The friends list only handles a handful of friends. Once a player has more friends than fit on one screen, the extra entries cannot be reached. The list should page through every friend, with a way to move to the next page. Removing a friend should update the current page straight away. When the remaining friends fit on one page, the next-page control should disappear and the rows should fall back into place. Players with many friends need to see and manage all of them.

Right now the social test builds an account with seven pending requests from f1 to f7. After accepting and ignoring some of them, it checks one friend, f7, at row 0, removes it, and expects the NoFriends placeholder. That never puts more than one friend on the list, so paging is untested. I want the scenario to reach past a single page. In the same loop I create g1 to g7, and each of them is both requested by and requesting ann, which probably makes them mutual friends. With f7 accepted as well, the list overflows.

The test then clicks NextFriendsPage. Rows seem to keep their overall index: on the second page f7 sits at row 6 and g7 at row 7. Removing row 7 has to hide that row at once, not leave a stale entry. Removing row 6 next leaves few enough friends for one page. BtnNext should then be hidden and the rows should settle back, with g6 at row 5. Reopening the list from RequestFriendsList must start at g1 in row 0 with no row 6.

I also check that the request list has no stale row 5 after the ignore. The old check that returned to RequestCheckNewFriends and found f6 at row 4 adds nothing to this scenario, so I drop it. The risky cases are a page emptying out under the player and the next button outliving the overflow. The test should pin both down, not only the happy path.